Loading the attributes for a list of directories never reaches the database. The method calls itself, so it recurses until the stack overflows, and any error is silently swallowed. It should return the combined attributes of every directory given, or signal failure.

Inside the try block, the method that takes pDirectoryTypeModelList opens the DAL connection. It then calls SelectAllByDirs with the same argument, which is itself, not the data layer. Each call reopens the connection and recurses until the stack gives out. The empty catch hides any exception that can be caught, so callers may get whatever tDirAttrModelList happened to hold. I replace the self-call with a loop over the directories. For each one I call _dirAttrDal.SelectAllByDirTypeAndVersion with tDir.DirCode and append the results to a fresh list, skipping null returns. The connection is opened once and still closed in finally.

I use the per-directory DAL call because it already exists. A batch query would need new data-layer code. In the catch I set the list to null, so a partial result is never mistaken for a complete one. Callers should probably be checked for how they handle null. Tests should cover three things: two directories whose attributes get concatenated, a directory whose DAL call returns null being skipped, and a throwing DAL giving a null result.